The client service methods that build a TransferResponse read the HTTP response body by blocking on the task's result, even though they already run as asynchronous methods. This can stall a thread, risk deadlocks where a synchronization context is present (UI or some hosted clients), and wrap failures in AggregateException. The body should be read asynchronously in every one of these methods. The returned TransferResponse must stay the same, with the status flag and the body text as the message.

Each of the service methods in this class sends a request, gets a response, and returns a TransferResponse. IsSuccessStatusCode is copied from the response, and Message is filled by calling ReadAsStringAsync().Result on the content. The surrounding methods are probably already async, since they get the response first and the body read happens afterwards. So the .Result call is a synchronous block inside an async flow. Under a context that marshals continuations back to a single thread, it can deadlock. Elsewhere it still ties up a thread pool thread. If the read fails, the caller gets an AggregateException and not the underlying HttpRequestException or IOException.

The fix is to await ReadAsStringAsync directly inside the object initializer in all seven places. That keeps the shape of TransferResponse and leaves each method's signature as it is. I could pull the repeated block into a shared helper that turns a response into a TransferResponse, since the pattern repeats word for word. But the real problem is only the blocking read, so I am keeping this change minimal and uniform. I do need to confirm that every affected method is marked async and returns a Task. Otherwise await won't compile, and those signatures and their callers would need a look.

Behaviour on success is unchanged. The message is still the full body string, and an empty body still gives an empty string. The only visible difference is the exception type when reading fails. Tests should check that Message holds the body for both success and error status codes, and that IsSuccessStatusCode still matches the response. They should also check that a failing content stream surfaces its own exception, not an AggregateException.